Progression milestones never advance. Taking ten photos does nothing for "keen_photographer", and returning on a new day does nothing for "regular_visitor". Only the three daily missions are tracked, and the days-passed condition ignores logins. Progression milestones should count alongside the daily missions. The first start of each calendar day should add one visit, while a second start the same day should not. A finished milestone should pay its reward exactly once, and that reward (caps, and the strap for the photographer milestone) should still be there after a restart. Tests should cover all of this.

Today `DailyMilestonesRoutine` hands `TrackMilestones` only the daily missions, whether it reuses today's rows or rerolls them. Progression milestones such as "keen_photographer" and "regular_visitor" therefore never get listeners. `DaysPassedMilestoneCondition` makes it worse. It subscribes `OnDayPassed` to `OnFirstDailyLogin`, but the handler is empty and `Cleanup` never removes the listener. Even if progression milestones were tracked, visits would not count. Nothing I can see here raises `OnFirstDailyLogin` at the right moment, and the player data has no record of the previous login to compare against.

The plan has several parts. On startup I look up each entry in `PlayerProgressionPool.MilestoneList`. Any milestone whose row is missing or has `RewardObtained != 1` goes into a list that is concatenated onto whatever missions get tracked. That alone gives "rewards once": a paid milestone is simply never tracked again. `DaysPassedMilestoneCondition` gets a real `TriggerProgress` and a matching `RemoveListener` in `Cleanup`.

The daily trigger has to fire after listeners exist, so it belongs at the end of `DailyMilestonesRoutine`. Raising it while the user is loaded in the data provider would be too early. To make that possible, the reroll path has to be awaited rather than started with a bare `StartCoroutine`. Inside the reroll, `CreateDailyMilestone` currently fires and forgets its save. I make `SaveManager.CreateDailyMilestone` return its coroutine and wait on all of them before tracking, so progress is never written against rows that do not exist yet.

Deciding "first start of the day" needs the login before this one. The data provider updates `Date_LastLogin`, so I parse the stored value before it is overwritten and keep it on `PlayerRuntimeData.lastLogin`. A new user has no value, so `TryParse` leaves the default. That date differs from today, so a first-ever start counts as a visit, which is what I want.

Some edge cases follow from this. A restart on the same day (the test sees "User already logged in today") must leave "regular_visitor" at 1, not 2. Tracking progression milestones also changes the active count the journal waits for: three missions plus the two progression milestones, so its `WaitFor` moves to "Milestones active: 5". The photographer milestone and the photo mission both listen to photo events. They must reach their targets independently, and another photo after completion must not push either past its cap or pay twice.

The tests need to pin down several things. The first start yields "regular_visitor" progress 1, and a same-day restart keeps it at 1 after running a moment. For photos, I broadcast `PhotoTaken` ten times, waiting for each increment, because progress saves asynchronously. Then both rewards are marked obtained, one more shot leaves progress at (3, 10), and saved caps equal start plus 25 plus 50. After a restart, the strap is owned and the caps survive. For visits, I backdate both the mission `DateCreated` and `Date_LastLogin` by a day twice over. I check that missions reroll fresh each time and that "regular_visitor" climbs to 3 with its reward obtained, which probably matches its target.